In the time card rejection adapter, GetGroupView holds each rejection group in a local named expenseByDate. The name looks carried over from an expense-by-date list, which it is not, and it misleads anyone reading or maintaining the group header logic. I want the local renamed so it says it is a group of rejected time cards. Behaviour must stay exactly as it is: the title, the summed currency amount, the date range, the group checkbox and the arrow icon should all render as they do today.

GetGroupView takes _sortedRejections[groupPosition] and stores it in expenseByDate. From that local it takes the Key for the title. It takes the min and max of TimecardTime for the date text, sums Amount formatted with "C2" for HoursTextView, and sets GroupCheckBox.Checked to true only when no child has IsSelected false. The data is a grouping of rejected time cards, so "expense by date" names the wrong domain and wrongly implies a date key. The key actually goes into the title text.

I'll rename the local to rejectionGroup and update every use inside this method: the two ToList/Select min-max calls, the Key assignment, the Sum, and the Any over IsSelected. I'm not going to reshape the LINQ, such as dropping the redundant ToList calls or computing min and max in one pass. That would mix a behaviour-adjacent change into what should be a pure rename. The same goes for the quirks the comments already describe: when every time is null, the detail text stays as left by a recycled row, and an empty group reads as checked. Those stay untouched here. The UpdateCheckedChange(false/true) bracketing around the checkbox assignment also stays as it is.

The local is method-scoped, so nothing outside GetGroupView needs to change. It's probably worth checking whether GetChildView or other members in the adapter use a similar expense-flavoured name and deserve the same treatment later. No new test is strictly required. An existing or simple check should confirm that a group header still shows the key, the summed currency, and the checkbox state derived from child selection.